When a question was already answered on another device, submitting it shows "Already submitted" and then opens the next question modally, leaving the old page on the stack. Flow should continue like after a normal answer: the next question replaces the page, and returning reaches level selection.

Today, on "Already submitted", the question page alerts, fetches the next question and calls PushModalAsync, so the stale page stays beneath it and Return behaves oddly. On appearing, the page also rebuilds its answers every time, even after coming back from the no-network page, which wipes the switches the student chose. And for multiple choice, studentAnswer keeps whatever it held before when no switch is on. The fix is to mirror the normal-answer path with PushAsync plus RemovePage(this). In OnAppearing I add a return after navigating to results, and I skip rebuilding when Content already exists. I also reset studentAnswer to empty before joining the switch IDs.

The test extends the Moon scenario. It opens Moon at 1/2, posts question 4's answer through api/GameNextQuestion as ST001, then taps answer 1 and submits. It expects the "Already submitted" alert, then 2/2 on screen, then LevelSelection after switching 1 on, submitting and tapping Return.